Several local variables in the modules have names that say the wrong thing about what they hold. In the color-parsing helper, a parsed color is called a "converter". In the bitmap pixel read and write code, a byte count per pixel is called "format". This makes the row and stride arithmetic hard to check and easy to get wrong. The names should match what the values are, and behaviour must not change.

In ParseColor, the value returned by System.Windows.Media.ColorConverter.ConvertFromString is a System.Windows.Media.Color, but the local is named converter. So the line that reads converter.A, converter.R and so on looks as if it reads fields of a converter object. In both pixel routines, the local called format is Image.GetPixelFormatSize(...) / 8, which is a byte count per pixel, not a PixelFormat. It feeds the stride padding (Stride minus Width times it) and rowLength (Width times it). A reader who sees "format" there could think a PixelFormat enum value is being multiplied, which is exactly the confusion I want to remove from code that already does pointer-style offset math.

I am renaming them to mediaColor and bytesPerPixel. I am not restructuring anything, for example pulling the per-pixel size into a shared helper. Both methods compute it the same way, but merging them would change structure in a pass meant to be purely cosmetic. The names are method-local, so nothing outside each method depends on them.

The same naming problem appears elsewhere in the modules, so I am fixing those in the same pass. A JValue pattern variable named write becomes value. A bit mask in GetBits named shift becomes mask. A parsed JObject named text becomes newRoot. No logic changes. The existing behaviour is the thing to pin down: ParseColor keeps its ARGB components, the bitmap read/write round-trip produces the same buffers, and GetBits keeps returning the same results.